In the processor settlement sync, the ERP settlement legs are built without a credit account, and a later pass then overwrites every leg's credit with the clearing GL. A leg added after that pass, or built elsewhere, would go to the ERP with no credit account. I want each leg to carry both its debit and its credit account from the moment it is built. What gets posted to the ERP must stay exactly the same.

Today the `Leg` helper fills in the debit account, income code, reference, amount and description of an `ErpSettlementLegRequest`, but not `CreditAccount`. The handler builds the Net leg, which debits `mapping.BankGl`. When `posting.FeeAmount > 0` it also adds a Fee leg, which debits `mapping.CommissionGl`. It then runs a `Select` with `with { CreditAccount = mapping.ClearingGl }` to rebuild the list. The result is right, but it depends on ordering. For a moment the list holds half-built legs, and any leg appended after that pass would be sent without a credit account. The comment about crediting the clearing account also sits next to that patch-up step, not where the legs are actually built.

I'll add a `credit` parameter to `Leg` next to `debit`, set `CreditAccount` inside it, and pass `mapping.ClearingGl` for both legs. Then the second pass can go, and the comment can move above where the legs are built. I'm keeping the account choice explicit at each call site rather than hard-coding the clearing GL inside `Leg`. That way a future leg with a different credit account doesn't need another helper. `Leg` is private and static, so only the calls in this handler are affected. It's still worth checking for other places that build these requests. Tests should cover a posting with no fee (a single Net leg) and a posting with a fee (two legs). In both, every leg should have `CreditAccount` equal to the clearing GL, the expected debit account and the expected income code.